Several local variable names across the sidecar code do not say what they hold. In the pipe connection's write path, a buffer named `length` holds the 4-byte length prefix, not a length. Rename such variables so the code reads accurately, with no change in behaviour.

In PelrenorPipeConnection's send path, under writeLock, the code allocates a 4-byte array named `length`. It writes the JSON byte count into it as a little-endian UInt32, using a checked cast to uint. It then writes that array to the stream, followed by the JSON, and flushes. The variable is the framing prefix, not the length itself, and the name invites confusion with json.Length on the very next line. I'm renaming it to `lengthPrefix`. This is part of a wider pass that fixes other misleading names, such as duplicated `glPath` for the TM and CM paths, `hasProviderTimeout`, and `resultEnvelope` for a payload.

I'm keeping the allocation, the byte order, the checked cast and the write order exactly as they are, because the wire format must not change. Existing round-trip tests of framed messages should pass without edits. It is enough to confirm that the prefix still equals the JSON byte length in little-endian.